Several test classes each build a saved profile by hand in the same way: a first start, then overwriting the level statistics and some saved values in the prefs file. The copies have already drifted apart. That setup should live in one shared place so every test prepares profiles identically.

Right now `Level003Opened` in LevelTests makes a new profile with `Start.NewProfile`, runs "frames 2", reads the prefs through a `Prefs` helper, sets "LevelsStatistics" and writes PlayerPrefs.json back. TutorialTests, MonsterTests and SkillTests repeat the same steps. Some read the file inline, some go through a helper, and some also set extra keys such as the skill_blocked flags. I'm putting the sequence in `Start` as `Profile(levels, params (key, JsonNode value)[])`, because `Start` already owns `NewProfile` and `Run`. Extra keys are passed as pairs, so SkillTests can map its skill names onto "skill_blocked…" entries and append its other values. The other option, a per-class helper on a shared base, would keep the setup split by class. It wouldn't cover the pattern the code already shows, a first start followed by a prefs rewrite.

LevelTests then needs only the statistics string, with no extra values. The local `Prefs` helper may now be unused here, which I still need to check. The JSON usings in this file may also be unneeded. For tests, the existing ones should still pass unchanged. Level 003 should still open as a 5x5 board with no tutorial, and skill and tutorial unlocks should still apply.